Toolbar open buttons are sometimes enabled when they should not be. A button whose target menu path names a menu that does not exist, such as "lost_menu/setup_menu" when the root has no "lost_menu", is still treated as pointing at a real menu, apparently because "setup_menu" exists elsewhere. A button that only opens a function and names no target menu must stay enabled. The wanted behaviour is that a button is enabled only for a function or for a menu path that exists in full. Otherwise users can click buttons that lead nowhere.

The existence check in the toolbar action control starts at _FunctionRootMenu and walks the segments from GenerateMenuList(_TargetMenu). For each segment it scans rootMenu.ChildItems for a managed menu item whose Entity.EntityName matches. If one matches, it descends, subscribes to and expands menus it has not yet seen in _ObservedMenus, and breaks. If nothing matches, the inner loop simply ends and the outer loop goes on to the next segment from the same parent. So "lost_menu/setup_menu" skips the missing "lost_menu" and then finds "setup_menu" directly under the root, and the path looks valid. That is the bug.

I will track whether each segment was matched and return false as soon as one is not. I prefer this over checking after the loop whether rootMenu moved, because that would still accept partial paths. Separately, when _IsTargetMenuSpecified is false, the button opens a function and has no path to check. Splitting an empty target would probably produce an empty segment, and that segment would now fail, so I return true before any walking happens. Subscription and expansion of observed menus stay as they are for the segments that do match.

The test builds a root containing only "setup_menu" and a toolbar filled from "toolbar_menu" with two action items. "run_function" has an empty targetMenu and functionId 5 and must be enabled. "open_lost" targets "lost_menu/setup_menu" and must be disabled. The test also checks the item order, so both buttons are created even though one is disabled.